The configuration, product class and web page caches each carry their own copy of the same "load every row for the current site once per request" code. The copies should be collapsed so each cache states only its model and sort order, and the query and site filter live in one place.

Right now `GetConfigurationValue` calls `RequestCache.Get("Configuration", ...)` with a lambda. The lambda builds a `ConfigurationModel`, calls `GetList(0, 0, out count, ...)` with a `SiteId` filter made from `SqlMarker.Create(DbType.Int32, CompanyCache.Instance.CurrentSiteId)`, and passes a null order. The product class and web page caches repeat this almost word for word. The only differences are the model, the cache key string and the sort column. I'll add one generic helper on `RequestCache`, constrained to `Entitybase<T>, new()`, that takes only the order. Each cache then becomes a one-liner, and the `System.Data` and `Grove.ORM` usings go away here. I'm not adding a per-cache base class, because the variation is just the type and the order.

The catch is the cache key. It is now derived from `typeof(T).Name`, so this entry moves from "Configuration" to "ConfigurationModel". I should search for anything else that reads or clears `context.Items` under the old names. Passing null keeps the current unordered behaviour, and the `Find` on `ConfigurationKey` stays as it is. A test should confirm that configuration values still come back for the current site and that an empty string is returned when a key is missing.